The upgrade-required check breaks for callers with no remote address, such as a Unix socket, and the set of client versions it remembers grows without limit. It also misbehaves under concurrent requests. We want this handled and covered by tests that fire many concurrent requests and then inspect the middleware's state. Those tests must see the pipeline fully finished and must not interfere with each other.

The test `Pipeline.SendAsync` simply returns the test server's `SendAsync` task. That task completes once the response starts, not when the whole pipeline has run. Any middleware work that happens after that point may still be in flight when the test asserts. That includes `UpgradeRequiredMiddleware` recording versions. For a test that sends 1001 requests through `Task.WhenAll` and then reads `_versionItems` by reflection, this is a race. So I make `SendAsync` async, await the send, and copy the response body into a `MemoryStream`. The body only ends when the pipeline is done, so awaiting the copy is the signal I need. I reset the position to 0 and put the buffer back as `Response.Body`, so the existing `Body(context)` helper, which reads from `Response.Body`, keeps working.

The other problem is that `_versionItems` is static. Every test that runs the middleware shares it. If tests run in parallel, a bound check like "count between 1 and 1000" or "trusted version still 1.1.0" can be thrown off by another test's entries. Marking individual test classes is possible, but the static state is reachable from any test that builds the pipeline. So I disable parallelization for the whole assembly with `CollectionBehavior`, and add a comment explaining why. The test should pin that concurrent null-address callers neither throw nor push the dictionary past 1000 entries, and that the trusted version still drives the `UpgradeRequired` header.